The UI test class for the setup window uses a helper named just `X` to drive xdotool. That one-letter name tells a reader nothing at the call sites, which are packed densely with window searches, mouse moves and key presses. It is hard to tell at a glance that these calls go through an external X11 automation tool with a timeout, and not through some local utility. I want the helper to have a name that says what it runs, so the tests read plainly and are easier to maintain. Behaviour must stay exactly the same.

The test class has a static helper that starts `timeout 60 xdotool` with the given arguments, reads and trims standard output, waits for the process to exit, and returns the output. It is called `X`. The `Answer` loop and the `WindowShowsVersionsSwitchesLanguageAndInstalls` test call it many times in a row. They use it to search for windows by name, move the mouse and click at coordinates, send keys, and read the window title. With a name like `X`, lines such as `X("key", "Down", "Return")` read almost like noise, and someone new to the file has to scroll up to learn that every call shells out to xdotool.

I'll rename the helper to `Xdotool`, so each call reads as a direct use of that tool. I considered splitting it into purpose-specific wrappers, one for searching, one for clicking and one for keys. That would mean choosing new signatures and possibly changing how search results are checked, which is more than this task asks for. The arguments map one-to-one onto xdotool's command line, so naming the helper after the tool is the honest description. The body stays untouched: the same `ProcessStartInfo` with redirected stdout, the same 60-second timeout, and the same trimming.

Every call site inside the class has to change with it. That means the search and key press in `Answer`, plus the window search, the three name assertions, the mouse/key sequence, the `getwindowname` check and the final install click in the window test. The helper is static and probably private by default, so nothing outside this class should reference `X`. A quick build will confirm that. Arguments, sleeps and assertion values stay as they are: "Setup 1.5.4$", "Tiles$", the coordinates, and the "Установка" check.

No new test is needed, since this is a pure rename. The existing UI test is the check. It should still find the setup window, see the 3ds Max 2026 and 2025 entries and "Tested", switch the language so the title contains "Установка", confirm there is no "Install" window left, click install, answer one dialog, and exit with code 0. If it compiles and passes as before, the rename is complete.